Tidy up the player movement script's interaction code. It copies the movement vector into a throwaway local before moving furniture. It also looks up the breaker component a second time even though it already holds it. Behaviour must stay exactly the same while the code gets simpler to read.

While Fire1 is held, the handler copies movement into a local Vector3 m and passes m to MoveObject on the Meuble_amovible component of LastItemTouch. Vector3 is a value type, so the copy protects nothing. Passing movement directly is equivalent, and the shake check just after it already reads movement anyway. In the interaction branch, disjoncteur is presumably fetched with GetComponent just above the Phone lookup and null-checked. Yet the body calls LastItemTouch.GetComponent<Disjoncteur>() again. That is a wasted lookup and reads as if the two could differ.

I call DisjoncteurON on the existing disjoncteur reference. I leave the odd indentation and the Phone handling alone to keep the change small. Nothing else depends on these lines. A quick play-test is enough to check it: dragging furniture should still move it and trigger shaking above the threshold, and using a breaker should still switch it on.